On Mono, start-up settings are saved but never come back: after a restart the connection string, customer and serial settings are all empty again. The settings path uses Windows-style separators and relies on MONO_IOMAP to map it, and reading and saving do not treat that path the same way. Settings written by SaveSettings must load again from the same path through clsStartUpSettings.Load, on Windows and on Mono alike. A missing file should still just give empty settings.

Right now Load asks File.Exists(strFile) before it opens anything. Only if that returns true does it open the file with File.OpenRead, read it into an XmlDocument and copy each child element of the root into m_dicValues by name. The trouble is that under MONO_IOMAP, File.Exists does not map a Windows path the way opening does. So Exists says false for a file that OpenRead would have found, and Load quietly returns empty settings.

The fix is to drop the existence check and just open the file. I catch only FileNotFoundException and DirectoryNotFoundException and return the empty objSettings for those, so a truly missing file behaves as it does today. Any other failure, such as a denied read or malformed XML, still propagates. I could try to teach File.Exists the mapping, but that means copying MONO_IOMAP's rules by hand. Letting the same call that reads also decide whether the file is there keeps a single path-handling route. A document with no root element still fails to load, as before.

Saving has a similar gap. SaveSettings cuts the folder out of m_strFile at the last slash or backslash and creates it if Directory.Exists says it is missing. That folder keeps its backslashes, and Directory.Exists and CreateDirectory probably do not map them the way XmlWriter.Create maps the file path. So I replace backslashes with Path.DirectorySeparatorChar before those two calls; on Windows this changes nothing.

The test should save settings, then reload them through Load on the SettingsFile path, and also read the connection string through ZenlaRix.DefaultConfigurationProvider. That read has to happen after the save, and both results must equal what was saved. The test changes the process's working folder, so test parallelization has to be turned off for the assembly.